Selling players from the inventory breaks now that the server wraps its replies with data-sync records around the actual result. The sell callback still expects a bare player list. Selling should keep working: remove the sold players and add the gold the server's returned list reports.

Today the SellingPlayers call decodes its response straight into a List<Player>. It sums each player's releaseGoldAmount and adds that to CommonData.user.gold. The server reply now probably carries sync records alongside the payload, so the body no longer deserializes as a plain list. The sale then fails or yields nothing.

I'll change the OnResponse type to DataSyncResponse<List<Player>> and take reply.result as the list, which leaves the gold summing untouched. This needs the Valvador.Data namespace. I'm not rebuilding the gold from a /user sync, because the existing comment says the gained amount comes from the server's list. The UI root now forwards sync names as OnSync messages, so views can refresh from those separately. If result could be null, ForEach would throw; that case still needs a look. A test should sell three players from the program's start and check that 20 remain, that gold rises by 3 × 150, and that no exceptions occur.